In EffectZone, the local variable holding the copy of a crowd-control entry passed to a character is called `lTemp`. That name suggests a throwaway value and hides its purpose. It should be renamed so readers see at once that the character gets a copy while the original is kept.

In EffectZone, when a character enters the zone, it builds a new CrowdControlledInfo from the incoming aCrowdControl's ID, BehaviourType, Priority, PowerColor and Params. It passes that object to aCharacter.GetCrowdControlled. The comment above says the character receives a copy and the original is stored so it can be released by ID on exit. The name `lTemp` works against that comment: it reads as scratch data, when the point is that it is a separate copy handed off to the character. Calling it `lCopy` makes the name and the comment agree and keeps the usual `l` prefix for locals.

This is a rename only. The constructor arguments, the call to GetCrowdControlled, and the mCrowdControlByGameCharacter bookkeeping that follows are all unchanged. The variable is local, so nothing outside this block needs to change, but I'll confirm there are no further uses of `lTemp` in the same scope. No new test is needed. Existing behaviour on zone enter and exit should simply stay the same.